When the grid's Delete-key takeover is enabled, pressing Delete while typing in a query text box or editing a grid cell's text acts on the grid's current row. The keystroke never deletes the character in the box. Delete typed into a text box should edit the text, and Delete elsewhere should still act on the grid row.

Right now ProcessCmdKey intercepts Keys.Delete whenever M2_2.DeleteKey_Enable is set. It consumes the key even when there is no current row, and it does so no matter which control has focus. That is deliberate: Delete, F7, F3 and F4 work on the grid's current row even while another control has focus. But it means a text box never sees Delete. A user who wants to remove a character from a search field, or from a cell being edited, ends up triggering the row action instead.

I want to keep the takeover for every other control, so I'll narrow the condition rather than drop the flag. Checking msg.HWnd through FromHandle and testing for TextBoxBase covers query boxes. It also covers the grid's editing control, which is probably a TextBox subclass, and RichTextBox. When the check is true the key falls through to the toolbar handler and the base form. A test should pin down three cases: Delete in a query box edits its text, Delete in an editing cell edits the cell, and Delete with focus on the grid or on a button still runs the row action when the flag is set.